The legacy document model's tests cover only loading, saving and file detection. Nothing checks that widgets actually draw or that their editors work, so a regression in either would go unnoticed. I want tests for both. One should confirm that a filled rectangle and a button draw correctly onto an ordinary bitmap. The other should confirm that editors round-trip a selection. That means editing a list box's options through its dialogs, including renaming, bulk-adding and checking items, and changing a button's text through its in-place editor. In each case the test should check that the object ends up holding exactly the edited values.

Today the legacy tests build documents, save them, read the gzip stream back to look for text such as "Send order", and check FileIO.IsLegacyFile. None of them draws a DiagramObject or opens an editor. Rendering and editing are where the old WinForms-era code is most fragile, so that is the gap I want to close. I am touching only the test file, not the product code.

I need a reliable way to give an object a known position and size. Setting Location is simple. For size, the model seems to work through its resize boxes, so I will drag ResizeBoxPosition.BottomRight by the desired size with LeftRight and UpDown freedom and then call Resize. A small generic Place helper keeps both tests readable. For rendering, I will draw into a 120 by 60 Bitmap cleared to white, using a DiagramRenderingContext with DiagramRenderType.Graphics. The rectangle spans 10 to 50 across and 10 to 40 down with a red fill, so (30,25) should be red. (10,25) lies on its left edge, so it should be black, which is probably the default outline. The button covers 60 to 110 across and 10 to 30 down, so (64,14) just needs to be non-white. (55,50) is outside both objects and must stay white. That proves nothing was drawn out of bounds.

The editors are harder. ListBox.GetEditor returns a Form with EditMode.ModalDialog, and ShowDialog blocks, so I cannot script it from the test body. I could drive it from another thread, but WinForms controls must be touched on their own thread. I could refactor the dialogs to expose their logic, but that changes product code. Instead I will use a System.Windows.Forms.Timer, which keeps ticking inside the modal message loop. Each tick takes the topmost open form and, once it is Visible, BeginInvokes the next scripted step on it. Posting the step matters: a click that opens a nested dialog would otherwise block inside the tick. As a safety net, after more than 100 idle ticks the outer dialog is closed, so a broken dialog fails the assertions instead of hanging the run. Whether xunit's test thread is suitable for ShowDialog still needs a look.

The script checks item 1, selects item 0 and presses EditButton. It then expects a SelectItemEditor, renames the item to "Crimson" and clicks OK. Next it presses AddListButton, expects a SelectAddItemsEditor and enters "Blue" and "White" on separate lines. Finally it accepts the outer dialog. Afterwards the options should read Crimson, Blue, White, Green, with selection flags true, false, false, true. That order pins where bulk-added items land and confirms that checks survive the nested edits. Controls are found by name with Controls.Find and clicked through IButtonControl.PerformClick, so those steps depend only on the designer names.

Edits go through IDiagramEditor.ApplyEdit, so I will mock it with Moq and have the callback commit each DocumentEdit. The test then sees the final state without a real diagram editor. For the button, I will add it to the first sitemap page's diagram so its in-place editor has a context. I will assert EditMode.InPlace, set the panel's single TextBoxBase to "Send", call SaveAndCloseEditor, and check that Text is "Send".

Importing System.Windows.Forms clashes with the model's Button and ListBox types, so I will alias both to the DocumentModel.Objects versions. I also need new usings for System.Collections (for the ArrayList of SelectObject), Moq, and the DiagramEditor, Edit and EditorDialogs namespaces.